When the daemon runs on Mono, its log output is empty. Nothing written through DaemonLogger reaches the configured listeners, whether trace or file, because Mono's EventSource accepts events and drops them without delivering them. As a result nobody can see what the daemon does or why it fails on Linux/Mono hosts, and tests that run under Mono cannot inspect its logging either. The wanted outcome is that every DaemonLogger event reaches the configured listeners on Mono with the same level, event id, source name and formatted message as on .NET. Behaviour on .NET should not change.

Today ConfiguredEventListener only receives events through OnEventWritten. That method reads the level, the message template and the payload from EventWrittenEventArgs, formats the message, and passes the EventWrittenEventArgs itself down to WriteCore. The trace listener in turn reads eventData.EventSource.Name and eventData.EventId from it. On Mono, EventSource is an empty shell and OnEventWritten is never called, so the whole pipeline sits idle. The logger side is handled separately: DaemonLogger detects Mono and sends its events to a static ConfiguredEventListener.Dispatch with the source name, event id, level, message template and argument array. My job is to give that entry point something to deliver to.

EventWrittenEventArgs has no public constructor I can rely on, so I cannot fabricate one to feed the existing path. Instead I decouple the listeners from it. I add a small LogEvent struct carrying Level, EventId and Source, and both routes funnel into one private Write(LogEvent, template, payload). OnEventWritten becomes a thin adapter that maps the args, uses EventSource?.Name, and converts Payload to an array. Dispatch builds the same struct and calls Write on every listener. This keeps the existing formatting rules in one place for both paths. Those rules are: a non-null template with a null payload throws into the catch and leaves the message empty, and a null template renders the payload as a parenthesised list. Level() and the abstract WriteCore switch to LogEvent, so every subclass has to change its signature. The trace listener, for example, has to read eventData.Source. Any other listener subclasses probably need the same edit and still need a look.

For Dispatch to find the listeners, the constructor registers them in a static list, but only when DaemonLogger.InertEventSource is true, so on .NET nothing extra is kept. Dispose has to remove the listener from that list before calling the base, otherwise disposed listeners would keep receiving writes and never be collected. Removing unconditionally is harmless. All access to the list is locked. Dispatch copies it to an array before iterating, so a listener that is created or disposed during a write does not break the enumeration. Write still honours Enabled, so the level filtering inside it applies on both paths.

A test should create a capturing listener subclass, call Dispatch directly with a template and payload, and check that WriteCore receives the right level, id, source and formatted text. It should also check that nothing arrives after Dispose. Where the Mono flag is off, registration does not happen, so the test needs to account for that, or it should exercise the shared formatting through the OnEventWritten path instead.